The test helpers that seed a factura or a cambio/devolución by number fail if an earlier test left detail rows for that same document. Deleting the header then breaks on the child rows (probably through a foreign key), so the seed step dies before the test runs. Reseeding a document number should always work, whatever detail rows already exist.

Right now `Factura` clears the header with a single delete on `facturas` by `numerofactura`, and `CambioDevolucion` does the same on `cambiosdevoluciones` by `numerodocumento`. Then each inserts a fresh header with fixed values plus any extra columns the caller passes. Any detail rows that point at that header are never touched. Once a test has inserted lines for a document, the next seed of the same number either fails on the header delete, probably because of a foreign key, or leaves stale lines behind. I should check the schema to confirm which it is.

The simplest fix is to delete the detail rows first, from `facturasdetalle` and `cambiosdevolucionesdetalle`, in the same `Pantallas.Escalar` call, with both statements reusing `:p0`. That keeps each helper to one round trip and one parameter. I still need to confirm that `Escalar` accepts several statements separated by a semicolon and binds `:p0` in both. Cascading deletes in the schema would also work, but that changes production behavior just for tests, so I'd rather not. A test should seed a document, add a detail line, reseed the same number, and check that the header exists and has no detail lines left.